When a production-monitoring restore writes the profile selection back to the welding system, it only reaches objects reporting the plain user-interface class. Systems whose interface is a UI memory or UI configuration module are skipped, so the restored profile selection never arrives there. Restores should reach those modules too.

The code reads each object's ClassID into the classes dictionary and then builds uiObjs from the entries whose class is exactly ObjectClass.UserInterface. The DeviceNet and wire-drive lists are filtered the same way. The restore writes the profile selection to the members of uiObjs, and on some configurations the memory or configuration module is a separate object with its own class: UIMemory, UIConfiguration or UIMemories_2. Those objects never end up in uiObjs, so the write misses them.

The simplest fix is to widen the uiObjs filter so it accepts those three classes as well. A separate list would force every consumer of uiObjs to change, and I want to keep the other lists as they are. I still need to check that everything else that iterates uiObjs tolerates these module classes, for example reads of attributes that only true UserInterface objects have. A test should build a system containing a UIMemory object and confirm that it appears among the UI objects and receives the profile selection. It should also confirm that a RobotCNC or WireDrive object is still kept out of that list.